In the GoemonBath entry loop, the local bit value for slot i is called `flag`. It is used both to check whether another cat already occupies the slot and to fill `param.useMask`. The generic name hides what the bit means, so the occupancy logic reads poorly. The name should make that meaning clear, with no change in behaviour.

For each entry point, the loop computes `1 << i` into a local named `flag`. It skips the slot when `this.sits & flag` is nonzero, meaning another cat has entered. Later it copies the same value into `param.useMask`. The value is the usage bit for that slot within `sits`, and it is what the cat carries as its use mask. The word "flag" says none of this, which makes it harder to connect the skip check with the mask assignment further down. Renaming it to `useBit` ties it to `useMask` and to the idea of a slot being in use.

This is a pure rename inside one method, so both uses of the local change together and nothing outside the method is affected. There is no new behaviour for a test to pin down. A compile check is enough, and the existing occupancy behaviour stays unchanged.